The CarCost screen cannot be built or used as it stands. Its save and open code relies on the configuration name, the parser's pending keyword, a new-configuration flag and the full configuration path, but none of these are declared anywhere. Even once it builds, the Save and Open menu items and the toolbar buttons are not connected to anything, so clicking them does nothing. The screen needs to compile and run on its own, with every menu item and toolbar button doing its job, so that saving and reopening configurations works the same from any route.

Right now the save routine reads and assigns CFGname, falling back to "\CarCost.cfg" when it is empty, and the parsing code uses a pending keyword `a`, a bNewCfg flag and sThisConfiguration. None of these are declared on the class, so the partial class does not compile. The event subs for SaveThisConfigurationToolStripMenuItem, OpenAConfigurationToolStripMenuItem and ToolStripButton1, 2, 3 and 5 have the right signatures but no Handles clauses. Nothing calls them, so even a build that succeeded would leave the menu and toolbar dead.

I will declare the state as private fields on the form. CFGname is a String that holds "\" & name & ".cfg", `a` is a String, and bNewCfg is a Boolean that starts True, because a fresh screen has no configuration loaded yet. I will make sThisConfiguration a read-only property that returns Application.StartupPath & CFGname rather than a stored field. The name changes when saving or opening, and a property that recomputes each time cannot drift out of step with it. The leading backslash in CFGname matters, because StartupPath has no trailing separator. I will say so next to the field so nobody "fixes" it into a double separator.

For the wiring I will add Handles clauses instead of AddHandler calls in the constructor. Other parts of the class already use Handles, and the sibling partial files need the same treatment for Load, Exit, Button1, Button2 and CheckBox1. I still need to check that each ToolStripButton and menu item is declared WithEvents in the designer file, or Handles will not compile. I also need to check that I do not attach a handler twice where a designer line already wires one, because that would fire every save or open twice. The toolbar buttons only call PerformClick on the menu item or on Button1, 2 or 3, so every route runs one shared body.

Tests should create the form the way the start does and show it so Load runs. Clicking ToolStripButton1 should write a file under StartupPath named from TextBox71, or CarCost.cfg when it is empty. Opening that file back should restore the fields. The message boxes need automated answers.